The prefab set that the headless test host builds has no battle extras. There are no cannonballs for the cannon levels, no shield "BLOCK" effect, no move effect on monster blocks, and no animated model on the cannon. Effects like CRITICAL, BLOCK, STUN and TELEPORT never go back to their pool. As a result, boss, cannon, skill and hit/kill scenarios cannot run or are unstable. The prefab set needs to carry these, so that the new boss and spell tests can drive full battles.

Right now the registration routine in Prefabs collects everything into `all`, ending with the owned cannon (Cannon01). It then runs StandIn.FillReferences on each entry. Nothing in it provides a cannonball per level, a "BLOCK" object, or a move effect. The cannon also has no model to turn and fire. So a cannon that tries to fire at some level, or a block that plays its move effect, probably finds nothing to load. The pooled hit effects also never seem to return. I'll add a Fx(all) step before the FillReferences loop, so the new objects get their references filled like the rest.

Fx makes CANNON_BALL_00 through CANNON_BALL_10, eleven in all. Each gets a Rigidbody, a trigger SphereCollider and N5UnitCannonBall. It also makes a plain BLOCK and a CFXM_Move effect with a 0.5s ParticleSystem, LsUnscaledParticle, N5FxPlayer and an auto-destructing Smoke child. The next part is added once per prefab type rather than by hand, because blocks come from many prefabs. I walk `all` and give every prefab that has N5UnitBlock an FxMove child: an N5FxControl of type MOVE with a piece naming "CFXM_Move". Anything named CRITICAL, BLOCK, STUN or TELEPORT gets N5DelayedReturn. Matching on names assumes those exact names exist in `all`, including the CRITICAL added just above. The Animator model goes under the Cannon01 found by name, and the Find would throw if that name changes.

Tests should pin down that a boss kill pays the table gold and gem and ends in BREAK. Cannons should fire at each level without missing prefabs, and hit effects should come back to the pool rather than piling up.